The command-line handling in draranor is written against the old CommandLineParser API and no longer works now that the package is on a newer major version. Argument parsing and the `--help` text need to keep their current behaviour: the `-f` and `-o` options, the program's own help flag, and the fallback to default settings.

Today the code calls `CommandLine.Parser.Default.ParseArguments(args, options)` and treats the result as a bool. The help builder fills a `HelpText` and calls `AddOptions(this)`. The newer library does not support either call. `ParseArguments` now takes a factory plus the args and returns a `ParserResult`, so success means checking `Tag == ParserResultType.Parsed`. `AddOptions` wants a parser result instead of the options instance, so I build one by parsing an empty argument array with `() => this`.

The newer parser also adds its own help and version handling. We already have an `options.Help` flag and our own usage text, so I turn `AutoHelp` off on the parser and turn `AutoHelp` and `AutoVersion` off on the `HelpText`. Otherwise built-in entries would clash with our options or be listed twice. The option attributes and package reference probably need updating in other files. Tests should check that `--help` still reaches our branch, that bad args still fall through to the window with the default settings path, and that the help lists each option once.